Syncing the global blacklist sometimes reports success when it actually failed. If an earlier batch pushed to the other nodes fails, a later batch that succeeds hides it. A failed local database update in Update is also ignored. Callers need an accurate result so failures are not silently lost.

The loop that sends the global blacklist to other nodes in batches (thousandEntries) overwrites success with the result of each CMultiNodeHandler.AddEntry call. Only the last batch decides what is returned, so an earlier failed batch disappears. I'll accumulate the result with a bitwise AND instead, so that any failed batch leaves success false. This only works if success starts out true before the loop, which I need to check. I prefer this to returning on the first failure because every batch still gets sent, and the entries are still removed from gblEntries each time.

In Update, the bool returned by base.Update(isGlobalBlocklistEnabled) is thrown away, and the method goes on to the node work as if the local database were current. I'll check that result, log "Updating local db...FAILED", and return false before the later steps run. Tests should cover two cases: a first batch fails and a later one succeeds, where the overall result must be false; and a base.Update failure, where Update must return false without going on.